The category grid control does not build. Its table-type check compares against the wrong enum. It reads table and layout values through names that the settings class no longer exposes. Its public members do not match the window interface the host calls. The comparisons it uses for the initial row order, for header-click sorting and for the copy header row do not exist. It also imports a library it does not need. The control should compile and satisfy the interface. It should still restore and save column widths and zoom, sort and reverse rows, and copy rows with a header.

Right now the constructor passes table.dst to ItemSet.dsr and then checks table.dst against ItemSet.EKoumokuSort.Unsorted to decide whether to keep every source entry or group them. The sibling tally control treats that table value as a SummaryTable.ELandaniaShuukeiType, so this check compares two unrelated enums. The column-width restore and the write-back read Layout.dsc, dsf, dsg, dsh, dsm, dsj and dsn, and each item's position lives in dpi. The four public members all share one unreadable name. They cannot satisfy IControlWindow, which asks for RefreshView, PaintContent, IsFor and ProcessMessage. Calls such as items.Sort(orderState.dtc) name comparison methods that the nested ColumnOrderState, SortState, CategorySortState and RowPrinter classes do not have.

I'll switch every table and layout access to the readable properties: TableType, LeftMargin, BottomMargin, ColumnWidth, RowHeight, Offsets, FooterHeight, Scale, and Index on ReportColumn. The pairings such as BottomMargin for the layer column look odd. The tally control uses the same mapping, though, so I keep it as is to stay consistent. The "keep as-is" branch becomes a check for e拾い表, the same value the tally control now uses for its list mode. The comment there still talks about "unsorted", and I should reword it to match. I rename the four members to the interface names without changing their bodies. That means RefreshView still writes widths and zoom back into the layout. The using for MsoLib.MsoBaseLib goes, and I need to check that nothing else in the file relies on it.

For the missing comparisons, I add them as instance methods on the nested state classes, because the call sites already pass them as method groups bound to those objects. dtc builds an ItemSortComparer over columnOrder. One helper, ThenByPosition, covers the ascending header sorts. If the column's own comparison ties, it falls back to the stored comparison, and then to Index, so ties keep their current order. dte reverses the shown order. It compares y with x and breaks ties by reversed Index. dtf just forwards to dte. I don't know why both exist, and the call sites deserve a look. The label, depth, format, quantity and category comparers each feed their primary result into ThenByPosition. I chose this over a separate comparer class because each comparer needs the state it sits next to, namely comparison and categoryIndex.

For edge cases, the format and category comparers go through ItemSortComparer.TryCompareNulls before they touch x.Format, so items without a format don't throw. Using Index as the last tie-breaker makes the sort deterministic even though List.Sort is unstable. That only works if Index is up to date: the constructor sets it after its initial sort, and the header-click path renumbers it before sorting. In the copy path, dtp builds the header row with every grid column index minus one, because GridRow leaves out the row-number column. That is also why its checks are at least 1, not at least 0, and why its row width is sortColumn minus one.

This ties to other changes. IControlWindow's members change, TallyGridControl moves to TableType and the new layout names, and SheetSettings gains the dsr preparation helper. I still need to check that ItemSortComparer and TryCompareNulls exist with the signatures I'm using, and that Format.bzh and jdp().jdo return comparable values.

A test should cover a few things. Widths saved through RefreshView should come back through the constructor for selected columns only. An e拾い表 table should keep duplicate rows, and other types should group them. Sorting the same column twice should reverse the order, with equal keys swapping their relative positions. Ascending sorts should leave ties in their prior order, and null formats should not throw. The copied header row should put every caption one cell left of its grid column.